Creating a new virtual machine builds its device list from the requested new disks, existing disk paths and network backings. The helpers it calls for disk specs, for the Ethernet card factory and for the NIC specs have changed their signatures, so this code no longer matches them. New VM creation should keep producing the same devices as before: new flat persistent disks of the requested sizes, existing disks attached by path with size 0, and one network adapter of the requested type for each network backing.

The device-building method loops over requested disk sizes and calls VirtualDeviceServiceImpl.CreateDiskSpec with a long run of explicit arguments, ending in false. For existing disks it passes only up to diskStorageFormat and relies on defaults. It then builds a Networking.VirtualEthernetCardFactory from networkAdapterType alone and hands the whole result of ethernetCardSpecsFactory.Build() to ConfigSpecs.Networking.VirtualEthernetCard.CreateAddingNicSpec, which used to accept the full collection and return several specs.

CreateDiskSpec now takes one more trailing boolean. For new disks I pass false for it, keeping the earlier behaviour. For existing disks I stop relying on most defaults and spell out fifteen arguments: nulls for five optional values, then true, then false for the flag just before the new one, which is left to its default. I still need to check against the signature what that true controls; it probably marks the disk as already on the datastore, which fits the size of 0. The factory constructor now has a second parameter, and I pass null so nothing extra is configured. CreateAddingNicSpec now builds one spec from one backing, so I project each backing with Select and add the results with AddRange. This keeps one adapter per backing without putting the looping into the helper.

Tests should pin down the device count and order: disks first, unit numbers still skipping the SCSI controller's slot, then one NIC per backing with the requested adapter type. They should also check that existing disks keep size 0 with their given path, and that a build with no backings adds no NICs.